The essentials form no longer compiles. `Enums` and `Auxiliares` are now static holder classes, not namespaces, so the plain `using` directives for them break. Several other imports are unused or point at namespaces that no longer exist. The form should build cleanly again, like the other forms being fixed alongside it.

This file in `eEmpresaPyME.forms.essentials` imports `Torrivia.eEmpresaPyMEKernel.utils.ClasesAuxiliares.Enums` and `eEmpresaPyME.utils.Auxiliares` as namespaces. Both are probably classes that hold nested types now; the other forms are switching the same names to `using static`. A plain `using` on a class name is a compile error. To keep the unqualified references to the nested enums and helpers working without touching the body, I switch both to `using static`. The alternative would be qualifying every use site, which is far noisier.

The same cleanup drops `Torrivia.eEmpresaPyMEKernel.logica` and `eEmpresaPyME.tablaCarga`. They are likely unused here or no longer exist. I still need to check that nothing in the body resolves through them. One edge case is `using static`: it exposes static members too, so a name could clash with a local member or with something from `eEmpresaPyME.utils`, and I should check that. There is no runtime behaviour to test. What matters is that the project builds with no ambiguous-reference errors.